The Xbox 360 gamepad input class hardcodes its button choices and its analog threshold. Jump is A or Y, fire is X, look-back is B, and 0.2 is the trigger and stick threshold. The controls menu separately hardcodes the same button names for display, so the two can drift apart. I want these Xbox bindings and the deadzone defined once in the shared game settings. Gameplay input and the menu text should both read from there. The update method also has a stray double semicolon after the fire-pressed assignment that should go. Player behaviour should stay the same.

Today `Update` polls `InputManager.Xbox360GamePads[controllerIndex]` with literal values. `JumpDown` is true for A or Y. `FireDown` is true when the right trigger is past 0.2f or X is held. `LookBackDown` is true when the left trigger is past 0.2f or B is held. `LeftDown` and `RightDown` compare the left stick X against -0.2f and 0.2f, or check the D-pad. `FirePressed` and `FireReleased` are edge-detected through `fireDownLastFrame`. The controls menu builds its "A / Y" and "Right trigger / X" strings from its own copies of those enum values. Nothing ties the two places together, and changing a binding means editing both.

The project already keeps tunables on the static `Info` class, and other code is moving literals such as door and elevator speeds there too. So I'll put the jump button, alternate jump, alternate fire, alternate look-back and the analog minimum on `Info` and reference them here and in the menu. Keeping them as `Xbox360GamePad.Button` values, not strings, lets the menu call `ToString()` on the same value the input code tests. The D-pad directions stay literal, since the menu shows "Left stick / D-pad" as fixed text. The triggers are still the primary fire and look-back inputs. Only the analog threshold moves.

The left check must use the negated threshold, `-Info.XboxAnalogMinValue`, so it stays symmetric with the right check. The comparisons stay strict, and the new values must equal the old ones: A, Y, X, B and 0.2f. I also drop the extra semicolon. A test should confirm that A and Y set jump, X or a trigger above the threshold sets fire, and B or the left trigger sets look-back. A stick value exactly at ±threshold should not count as a direction. The menu strings should show the same button names as before.